The POS card action form and the application list break because the application query gives back only APP_ID and APP_DESCSHORT. The form needs an issuer-plus-application key and an "id - description" label to bind its dropdown, and the list needs them to order by. Please add both.

Right now qListApplication selects DISTINCT APP_ID and APP_DESCSHORT from APPLICATIONS, joined to the POS card actions. The comment says only that DISTINCT removes the duplicates the join produces for each action. Neither column comes back, so the binding and the ordering have nothing to use. I'll compute both in the SELECT. IssApp is ISS_ID and APP_ID joined by '|', which is probably what the form's value parses. AppIdDesc is APP_ID and APP_DESCSHORT joined by ' - ' for the display text. Building them in SQL keeps every caller of this query consistent, so I don't have to assemble them in code.

Both new columns come only from APPLICATIONS, so DISTINCT still gives one row per application. The exception would be if two issuers share an APP_ID, and then IssApp keeps those rows apart, which is what I want. With ||, a null DESCSHORT gives an empty part on Oracle but probably a null label on some other databases, so that needs a check. A test should open the card action form, confirm the application dropdown lists these values, and confirm that saving works.